The data layer does not build because of the warehouse rial stock card query, SelectViewKartRyaliAnbar. Its current-user parameter names a user type at a path that does not resolve. The query should accept the ordinary user entity so the project compiles and the report works again.

SelectViewKartRyaliAnbar sits in the DataBaseControlers namespace. Its return list is typed as DataBaseControlers.Class.F_Factor.View.clsViewKartRyaliAnbar, but its last parameter is typed as DataBaseControlers.Class.user. The other data types I am adding live directly under DataBaseControlers, as do the entities the tests use, such as title and tozih. So the user entity is probably DataBaseControlers.user, and the Class-qualified name refers to nothing. I could add a user type under Class, but that would split one entity into two unrelated types. Naming it simply user makes the parameter resolve from the enclosing namespace, and callers keep passing the same object.

The return type does need the Class.F_Factor.View path, because the new row class is declared there. I will keep that qualification exactly as it is. Other callers and methods that use the Class.user name still need a check. The real test here is that the project compiles. A behavioural test of this query would need a live database, so I am not writing one.